The scene-building code for the Game scene and the GUI keeps its own private copies of the same small helpers. Each has one that creates an empty named child transform at a local position and one that adds a named animation event at a given time. The copies do the same thing under different prefixes, so a fix or tweak to one can silently miss the other. Please have the Game scene use the shared helpers instead of its own copies, with no change to the hierarchy, positions or animation events it produces.

Today the Game scene builder has two private helpers at the top and bottom of its "small builders" section. GamePoint makes a new GameObject with the given name, sets its parent, sets its local position, and returns the transform. GameEvent makes an AnimationEvent, sets its time and function name, and adds it to a clip. The GUI builder, another part of the same partial Scenes class, has the same kind of helpers under a Gui prefix: GuiPoint, GuiEvent, GuiClip and GuiMaterial. Because Scenes is one class split across files, these are really duplicate static methods living side by side and differing only in name.

The need is consolidation. I am moving both builders onto one set of Ui-prefixed helpers, UiPoint, UiEvent, UiClip and UiMaterial, and the GUI side is being switched over at the same time. For this file, that means every GamePoint call becomes UiPoint and every GameEvent call becomes UiEvent. The two private copies then go away, since nothing else in the file calls them. The call sites are Board and Effects under the root, then Enemies, TopBound, BottomBound, ShieldLine and TopLine under the board. RainHits and Frags sit under effects. The tutorial clips get their events at 1, 1.5, 2 and 2.8 seconds on TutorialIn and at 0.5 on TutorialOut.

One alternative would be to keep GamePoint as a thin wrapper that forwards to the shared helper. That leaves two names for one idea, though, and the point is to have a single helper that both builders call. Another would be to make the GUI side call the Game helpers. But the Game prefix reads wrongly for HUD code, and a neutral prefix fits both. I am deliberately keeping GameMaterial, GameParticles and GameFragPrefab. GameMaterial builds its material with the "Diffuse" shader, and the particle and frag builders add Game-specific parts such as ParticleSystemPauser. They are not duplicates, so merging them would change behaviour.

The risk sits in the shared helpers' exact semantics. I need to check that UiPoint assigns the parent before setting localPosition, as GamePoint did. If it set position first, or used world position, the bounds and lines would land somewhere else. TopBound at GameScreenTop, BottomBound at GameScreenBottom minus 2, and ShieldLine at GameShieldY plus 1 all depend on local placement under the board. Likewise UiEvent must set only time and functionName, with no extra parameter that would change which method gets invoked. The Frags point is deactivated right after it is created, and that keeps working as long as the helper returns the transform.

Beyond this file, the shared helpers have to exist exactly once in the partial class. If the GUI file's old Gui versions were renamed rather than removed, I need to make sure no leftover GuiPoint or GuiEvent definitions or callers remain. Any other scene builders in the project that still call GamePoint or GameEvent would stop compiling. I will search for those names before removing them.

A test should build the Game scene and check the resulting hierarchy. Board and Effects should sit under the root, Enemies under Board, and RainHits and Frags under Effects, with Frags inactive. The bound and line transforms should have the expected local positions. The TutorialIn clip should carry ExplodePills, ResetPills, ShieldReaction and ShieldResetPill at their times, and TutorialOut should carry ResetPills at 0.5. Comparing this against the output before the refactor would pin down that nothing moved.